The configuration check in this method builds DESSetting objects that are never used, which clutters the code and likely draws unused-variable warnings. The dead locals should go, while a missing or unreadable config file must still be reported exactly as it is today.

Right now the method creates `setting1` as a fresh `DESSetting` and never touches it. It then resolves the config path through the ini file, opens the stream, and stores the deserialized result in `setting2`, which is also never read. The point of the block is the side effect. The comment says that a missing or unreadable file ends in the catch, which shows a message box and returns false. So `Deserialize` has to stay. Only the unused variables go. Before removing `new DESSetting()` I should check that its constructor has no side effects, which is probably the case.

Dropping the cast needs some care. An XmlSerializer built for another type could return an object that the cast would reject. `wSerializer` is probably constructed for `DESSetting`, but I'll confirm that where it is created. If it is, behaviour does not change. A test should pin down that a valid file still passes, and that a missing or malformed file still reaches the catch and returns false.